This file's using block imports many BubbleBirds5 namespaces that the code here no longer references, such as Components.Animations, Controllers.Screen, Robots and Windows. They clutter the header and hide the file's real dependencies. The file should import only what it actually uses.

Today the file starts with a long list of using directives. Besides System.Collections.Generic, BubbleBirds5, Challenges.Logic, GlobalEvents, UnityEngine and DG.Tweening, it pulls in Components.Animations, Components.Sound, Controller.Screen, Controllers.Commands.Screen, Controllers.Screen, GlobalEvents.Interactive, Robots.Commands, Robots.Launchers, Scene.Widgets, Utils, Windows and Windows.Game. I believe none of those extra namespaces is used by this file, so I'm dropping them and keeping the other six. This is part of a wider sweep of unused imports across the project. Elsewhere in the same sweep, some nested-class imports become "using static", and one Animation field is fully qualified to avoid a name clash.

Removing a using has two risks. A type may still resolve only through a dropped namespace, or an extension method may live in one (Utils is the likely place). I'll check that by compiling. If the build succeeds and behaviour is unchanged, that is the whole test.